The QR code printing form has local variables whose names do not say what they hold. The array parsed from the "[Print]:" line of the settings file is called `hozon` ("save"). The Documents folder path is called `filter` in two places. The print helper instance is called `dgpq`. Anyone reading the SQL building or the image-path code is misled or has to trace each value back to find its meaning. Please rename these locals so each name matches its content. Behaviour, output and the generated SQL must stay exactly as they are now.

Right now the method that reads the settings list `al` takes the fourth entry, strips the "[Print]:" prefix, splits it on commas and stores the result in a `string[]` named `hozon`. Only the first element is used, passed to `sql_atai(..., 1)` to build the "表示内容" column of the SELECT. The comment above it even says 印刷方法, the print method, yet the name means "save". In the image-insertion routine and the cleanup routine, `System.Environment.GetFolderPath(Environment.SpecialFolder.Personal)` goes into a variable called `filter`. That value is then combined with "TanaKanri2014" and "QRコードイメージデータ". It is not a filter at all; it is the user's Documents path, and the name suggests it is a file pattern. This is especially confusing because the cleanup code calls `Directory.GetFiles` with a real filter, "*.png". The printer object built from `ds` is called `dgpq`, which tells the reader nothing.

The cause is simply poor naming, probably left over from copying code between forms. The fix is a pure rename. `hozon` becomes `print_naiyou`, the print content, which matches the "表示内容" alias it feeds. Both `filter` variables become `my_document_path`. `dgpq` becomes `qr_print`, after the `silent_qr_code_print` class. I am keeping the romanized-Japanese snake_case style the rest of the file uses (`picture_file_path`, `sql_atai`) rather than switching to English camelCase. Mixing styles would make the code harder to scan.

I could also pull the Documents-path lookup into a shared helper, since the same three lines appear twice. That would add a new member and change structure, though, and the request is only to make names honest. A rename keeps the change easy to review and carries no risk of altering behaviour. Refactoring can come later if it is wanted.

Each renamed variable is a local declared and used inside one block, so every use has to change together. That means the declaration, the assignment and each read: the `sql_atai` call for the print content, both `Path.Combine` calls, and the `silent_qr_code_print_start()` call. The new names must not clash with other locals in the same scope. `picture_file_path` and `picture_folder_path` already exist alongside, and `my_document_path` and `qr_print` do not collide with them as far as the surrounding lines go. The compiler will catch any use I miss. Nothing outside these methods can refer to the locals, so other files need no change.

For checking, I expect identical behaviour. The SELECT text built for printing should be byte-for-byte the same for a given "[Print]:" value. The QR image path stored in `w_qr_code_list` should still resolve under Documents\TanaKanri2014\QRコードイメージデータ with the "qr_" prefix. The cleanup should still delete every .png in that folder. A quick check is a print run that produces the same output, plus confirming the stored picture path is unchanged.